Across the codebase, singleton managers are reached through the long generic form, spelled `SingletonMonoBehaviour<GetSWVersion>.Instance` and sometimes with a `ServicesAndManagers.` prefix. It appears again and again, for example in every version-type check in the software update service. This makes conditions hard to read and wraps lines for no reason. I want call sites to reach each singleton through the class's own `Instance`, such as `GetSWVersion.Instance` or `ColorStyleUtil.Instance`, or just `Instance` inside the class itself. Behaviour must stay exactly the same.

The software update service branches on the build's version type in several places. These are the check-interval choice, the installer filename, the changelog filename, the version link, and the remote download path. Each branch compares `SingletonMonoBehaviour<GetSWVersion>.Instance.versionType` against `SWVersionType.RELEASE` and `SWVersionType.RELEASECANDIDATE`, and some also check `DebugManager.IsDebugging || DebugManager.IsEditor`. The generic spelling adds nothing. It names the base class and the type argument when the derived type already says which singleton we mean. Classes like `ApplicationQuitManager` derive from `ServicesAndManagers.SingletonMonoBehaviour`, so a static `Instance` on the base is probably inherited by each derived class. If so, `GetSWVersion.Instance` resolves to the same member as the generic form. I still need to confirm that `GetSWVersion` derives from the generic base with itself as the type argument.

I considered caching the version type in a local or a helper property inside this service, since the same pair of comparisons repeats five times. That would change the structure of each method and mix a refactor into what should be a pure renaming. The other singleton call sites across the project, such as `ColorStyleUtil`, `LedMediatorMaster`, `SteeringWheelProfileManager`, `MediatorSteeringWheelMaster`, `MediatorPedalsMaster` and `LogFileManager`, need the same treatment. A uniform mechanical rewrite keeps the whole change easy to review. So I keep each condition exactly as it is and only shorten the receiver.

Inside a singleton's own class, such as the static members of `MediatorSteeringWheelMaster` or `LedMediatorMaster.ChangeDesiredMediatorState`, plain `Instance` is enough because the inherited static is in scope. Outside, I use `TypeName.Instance`. One edge case is `IsPedalBeingSavedTo`, which compares the instance against null. The shortened form must keep that comparison meaningful, and it will only if `Instance` is the same member and not a new accessor that creates or throws. Another is the wheel and pedal threads that poll `AutoImportComplete` with `Thread.Sleep`. Their loop logic must not change, only the receiver. I should also check that no derived class declares its own `Instance` member that would shadow the base one and change meaning.

Nothing here adds behaviour, so the main guard is compilation plus a test that could pin one thing down. Under a RELEASE or RELEASECANDIDATE version type, the update service should still pick the racehub paths and the one-hour interval, and other types should fall through to the else branches unless `DebugManager.IsDebugging` or `DebugManager.IsEditor` is true where those are checked.